The classification code re-reads the leader row from the ordered list inside the per-row projection, once for every row. The leader is the same for every row, so it should be worked out once per classification. The output must stay exactly as it is today.

The classification sorts rows in one of two ways. For RaceLaps it sorts by lap count descending, then by last lap time. Otherwise it sorts by best lap. It then projects each row with its index into a result. Inside that projection it takes `ordered[0]` as the leader every time, and uses it to compute the gap. For race mode the gap is measured from the leader's lap at the row's lap count. For best-lap mode it is the difference in `LapMilliseconds`. The value never changes between rows, so fetching it per row only hides the fact that it is a per-classification constant.

I'll lift it out of the lambda and compute it once, next to `ordered`. I'll use `FirstOrDefault` there, because with no rows the lambda never runs, and a plain index taken outside it would throw on an empty list. The gap logic stays as it is. The compiler's nullable analysis may now flag the `leader` dereferences, which needs a look. Tests should show that the gaps are unchanged in both modes and that an empty session still classifies without error.